Store tests that reach the first region each copy the same loop to clear away the windows that pop up after start (start messages, the current offer). The copied loop stops after a fixed number of frames even if windows keep appearing. Tests need one shared, reliable way to reach a clear screen.

Each store test calls toFirstRegion, then runs its own runUntil loop. That loop closes gui.currentWindow with close(true, false) whenever one is open, and it stops once an idleFrames counter passes 10. The counter goes up on every frame, whether or not a window was closed. So if windows keep opening one after another, the loop can end while more are still to come. A later window, such as the offer, might then cover the ShopWindow the test waits for, or get in the way of the gold and premium reads.

I'll move this loop into the start helper, next to toFirstRegion, and have the test files call it. That way one fix covers every test. In the shared version, closing a window sets idleFrames back to zero, so the loop ends only after at least 10 frames pass in a row with no window open. A run of windows opening one after another then extends the wait instead of cutting it short. The helper returns runUntil's result so callers can assert on it. A test should check that after the call no window is open, even when several windows open in the frames after start.